The saving-common-order handler is hard to follow because several locals have placeholder names: tmpDomainEvents, tmpResult and tmpOrder. In the update path, tmpOrder sits right next to order and oldOrder, so a reader has to trace the code to see which instance gets copied onto the tracked entity, logged and returned. The same kind of cleanup is going on across the common-order code. I want these locals renamed to say what they hold: the extra domain events, the result of the before-save hook, and the validated order. Behaviour must stay exactly the same.

Today the domain-events step calls GetDomainEventsAsync and keeps the list in tmpDomainEvents. If the list is non-null and not empty, it adds each event to _entity, after the operation event that may already have been added. In the add path, the entity-level beforeSave hook returns tmpResult, and the order is reassigned from tmpResult.Order. In the update path, validationResult.order goes into tmpOrder, and tmpOrder is reassigned from the hook's result. It is then used three times: in SetValues on the tracked order's entry, as the new value in RecordUpdated (next to oldOrder.FullNo and oldOrder), and as the returned tuple. The comments already note that the validated instance is returned rather than the tracked one. The name tmpOrder hides exactly that distinction.

Nothing here is broken. The problem is readability, so the fix is a pure rename. I'll use extraDomainEvents for the list, because these events are added on top of the operation event. I'll use beforeSaveResult for the hook's return value, and validatedOrder for the order coming out of SaveValidate. One could argue for a name like trackedOrder or updatedOrder instead. But after SetValues the variable still refers to the validated instance, not the tracked entity, so validatedOrder is the accurate name and fits the comment above SetValues. I won't restructure anything, for example by returning the tracked order, because that would change behaviour.

There are two edge cases to check. First, both the add and update paths declare a local named tmpResult. They are in separate methods, so giving both the same new name beforeSaveResult doesn't collide. Second, in the update method, validationResult, order, oldOrder and items are already taken names, so validatedOrder must not shadow any of them. I also need every use of each variable renamed together, including the return statement and the RecordUpdated argument, or it won't compile. In the same pass I'll do the matching renames elsewhere: items2 to operationItems, p2 to predicate, roleBas to condParts, and isUnderApproving to isReleasing. For isReleasing, the comment that apologises for the old name can shrink.

Since only local names change, existing tests should pass unchanged. If any test covers this area, it should confirm three things. The update path returns the validated order instance with its items. SetValues still copies those values onto the tracked entity. The log call still receives the old FullNo. A build is the main check.